The gRPC start/stop test depends on details that are not part of what it is meant to check: it launches the controller in verbose mode and expects a specific log level and an existing log directory. It should check only that the client reaches a controller on a configured port and that Stop ends it.

Right now the test starts gpnc with "-l=3", relying on Init to report that flag back, and asserts that GetLogLevel is 3 and that the directory named by GetLogFileDir exists on disk. Neither check is about starting or stopping. The directory check in particular depends on the machine the test runs on, and the level check ties the test to how the controller echoes its command line. I'll drop both assertions and the extra argument, which also leaves the System.IO import unused. What stays is the real contract: Init returns settings, the device ID and version are non-empty, and Stop makes the process exit within 10000 ms.

This test is probably the only caller that passes extra arguments to GpncProcess.Start, though I still need to confirm that. If so, I'll remove the parameter entirely so the helper only ever sets the port. Keeping an unused optional parameter would invite the same coupling back. Session-scoped controller lookups by "--port=" elsewhere also rely on a predictable command line, so a fixed form helps there too.